When the validator's reply arrives split across two or more frames, each piece is treated as a separate reply. A note can be missed, or a short piece can throw and be swallowed. Credit then does not go up. The driver also matches every byte of a reply, header and CRC included, against the event codes, so framing bytes can be taken for events. Replies should be put back together into whole messages before they are handled, and only their status and data bytes should be read. A note whose reply is split over frames must still add its credit.

Right now, whenever `serialPort.BytesToRead` is above zero, the update loop reads whatever is waiting and treats that buffer as one complete reply. It converts the buffer to hex strings and checks that `recebido[3]` is "F0". Once `reiniciado` is set, it runs the switch over every index of the reply. If a reply is cut across frames, the first piece may be shorter than four bytes and throw into the catch. Or it may have F0 in place but be missing the data bytes that carry the note event, and the tail then arrives alone with no F0 at position 3 and is dropped. The switch also sees the 7F start byte, the sequence byte, the length and the two CRC bytes. Any of those could collide with an event code.

The reply format gives me what I need to know when a message is whole. Byte 2 is the data length, and the full reply is that length plus five framing bytes. I'll keep a persistent `rxBuffer` across frames and append each read to it. If there are fewer than three bytes, or fewer than `rxBuffer[2] + 5`, I return nothing and wait. Otherwise I cut exactly one reply off the front and keep the remainder for later. The alternative is to keep reading in a loop until enough bytes arrive. That would block the frame, so accumulating and returning early fits the per-frame polling better.

Since a buffer may hold more than one reply, the entry condition has to fire when `rxBuffer` still has leftover bytes even if nothing new has arrived. In that case I skip `serialPort.Read` and pass a count of zero. One reply is handled per frame and the rest drains on later frames. When F0 shows up before `reiniciado`, the port is closed and reopened with `seq` reset. Any bytes still sitting in `rxBuffer` at that point belong to the old session and must be cleared, or they would be glued onto the first reply after reopening.

Inside the loop I keep the existing sends at indices 0 and 2 as they are, since those drive the poll sequence. After them I skip any index below 3 or at or beyond `3 + readBuffer[2]`. That way only the status and data bytes reach the switch, never the header or CRC. Index 3 is the F0 status itself. It is still inside the range, so its handling stays the same. The `recebido[3]` check is now only reached with a complete reply, so the short-reply exception path should no longer be hit by split frames. I'll update the comments to say that a short piece now waits for the rest of its reply.

The test should split a real reply across two writes with a pause between them. For example, 7F 80 03 F0 EE in one write, then 03 C6 4C in the next. Then it should check that `credito` goes from 10 to 20, exactly as if the reply had come in one piece. That pins down both the reassembly and the rule that the length byte decides where a reply ends.